Several test classes repeat the same small helpers. Each declares its own shortcut to the game's currency wrapper, and two classes keep word-for-word copies of a helper that loads a saved value, changes it (usually moving a date back to fake elapsed time) and saves it again, under different names. One test also restores the Facebook sign-in state itself in a try/finally. This spreads the same intent across files and leaves cleanup up to each test. The shop tests should use the shared test base for these things, with no private copies, and read the same way as the other test classes.

Right now the shop test class carries its own static `Units` property, pointing at `GameUnitWrapper.Instance`, and a private `MoveSaved<T>(key, change)`. That helper calls `SaveLoadHandler.Load<T>`, applies the change and calls `SaveLoadHandler.Save`. The event tests have the same helper under the name `Rewrite`, and the menu tests declare `Units` again. Every test class already derives from the abstract `Game` base, which owns the temp data path and disposal. So it is the natural place for these helpers.

I am moving `Units` and the load-change-save helper into `Game` as protected statics and keeping the name `Rewrite`, because the event tests already use it and it reads well next to the summary I am giving it: a saved value changed, such as a date moved back as if time had passed. With the helper in the base, the shop class no longer needs `MoveSaved`. Each call site becomes `Rewrite<ShopDailyInfo>`, `Rewrite<CraftKindInShopCombo>`, `Rewrite<SupplyOfferImp>`, `Rewrite<SubscriptionOfferInfo>` or `Rewrite<ShopGemSaleOffImp>`, with the same keys and the same lambdas. Behaviour is identical: the base version has the same load, change and save body. I could have kept `MoveSaved` as a thin alias, but two names for one operation is the thing I am trying to remove.

A generic `Units` property in the base is better than each class defining its own. The quest and event tests spell out `GameUnitWrapper.Instance` inline, so they switch to `Units` too. While I am in the base I am also adding a `Win(level, difficult)` shorthand for `CampainLevelManager.Instance.CompleteLevel(LevelKind.CampainNormal, ...)`, which the menu tests call repeatedly. The shop class does not need it.

Disposal is the other shared concern. The menu test that signs into Facebook resets `FB.IsLoggedIn` in a finally block. If another test makes a rewarded video available, that state could leak into later tests the same way. I am putting both resets in `Game.Dispose`, before the data directory is deleted: `IronSource.Agent.SetRewardedVideoAvailableForTest(false)` and `FB.IsLoggedIn = false`. The base then needs `using Facebook.Unity`. The try/finally in the menu test goes away. Because xUnit disposes the class instance after every test, the reset still runs when an assertion fails.

In the shop class I am also taking out `GemsExchangeForGoldAndShortGemsChangeNothing`. It checks that 60 gems buy 5000 gold through `BuyGold(0)`, leaving 10 gems, and that a second purchase without enough gems leaves money unchanged. Before it leaves this class I want to confirm that the exchange is covered somewhere else in the suite. Otherwise that rule loses its only check.

On edge cases: a static `Units` on the base could clash with any remaining class-level declaration. The shop and menu copies both have to go, or the compiler will warn about hiding. The date-moving lambdas keep assigning fields on the loaded object before it is saved, so reference versus value semantics of `T` matter exactly as before. The existing tests are the check here. The daily-module, ads-index, weekly combo, supply offer, subscription expiry and gem-sale tests must still pass unchanged through `Rewrite`. The Facebook test must pass without its own cleanup, and tests that follow it must see a signed-out player.